When the fort is healed, every object mounted on it is dismounted and deleted, not just the fires, so a mounted turret disappears too. Healing should clear only the fires and leave the turret in place. Separately, fire placement should not pick a negative link slot when health drops below zero.

Today the heal path gathers everything mounted on the fort with GetMountedObjects("*", fireList). It then dismounts each one, marks it for delete, and reshuffles the free links. That works only if fires are the sole mounted objects, and the turret, named "tGunn", breaks that assumption. I could filter by fire name instead, but the three fire templates are onFire1 to onFire3, and whatever name the mounted instances actually carry would need checking. Skipping the one known non-fire by name is the smaller and more reliable change. The test should mount a "tGunn" turret, heal with IncreaseHealth(1000), and then assert that the turret is the only mounted object left, that it is not marked for delete, and that the fire is marked for delete.

In addFire, the link comes from Math.Ceiling(_health / 125.0f). If health ever drops to -125 or below, that gives a negative index into BaseLinks. I'm clamping it with Math.Max to 0, so no health maps to slot 0. That matches the comment and keeps the lookup in bounds.